Several list-cell classes built on DynamicInfinityItem store values in throwaway local variables that are used only once. This happens with a cast of mData before calling InitData, and with a formatted time string before assigning it to timeText. The extra names add noise without adding meaning. The wanted outcome is to remove that clutter with no change in behaviour, so these small render paths read more directly.

In WalletRecordCell, both the transfer and withdrawal paths convert info.time into a DateTime. Each formats it into a local updateTime string that does nothing except get assigned to timeText.text. OnRenderer casts mData to a DealRecordInfo local and passes it straight to InitData. The same single-use local appears in the other DynamicInfinityItem cells, such as AddrBookMbCell, CrowMemberItem, EarningsItem and QiangItemCell. None of these locals is read twice or named in a way that explains anything. I'll inline them: the formatting call goes directly into the timeText assignment, and the cast goes directly into the InitData argument.

Semantics stay the same. The explicit cast still throws InvalidCastException when mData has the wrong type, so the existing comment about that stays accurate and I keep it. Evaluation order is unchanged because each value was used right after it was computed. The other cells in the same family should get the same treatment so the pattern is consistent, and any further cells probably need a look too. No new test is needed beyond existing rendering checks: a cell bound to a matching record should display the same time text and data as before.